The configuration tests in this file are hard to read. Nested enum and build-target names such as `XmlAppBundleImport.DeployType`, `MagicBuildTarget`, `StateGamePt.PtMode` and `StateGameMenuModeSelection.GameType` are spelled out on nearly every line. Several assertions also pin incidental details instead of the behaviour each test is about. Please make these tests shorter and easier to scan, and drop the assertions that add noise without adding value. The user-config test should also check the default language, so that a wrong default is caught. The remaining checks must cover the same behaviour as before.

The tests check device quality, package templates, bundle deploy types, edition track settings, achievements, tournament entries and user config. Almost every assertion names a type through its full nested path. `XmlAppBundleImport.DeployType.PRECACHED` sits beside `MagicBuildTarget.StandaloneLinux`, and the edition test repeats `StateGameMenuModeSelection.GameType` and `StateGamePt.PtMode` several times on one line. The checks are simple, but the line length hides them, and that makes review harder.

For the repetition I plan to add file-level using aliases next to the existing using directives: `Deploy`, `Target`, `GameType` and `PtMode`. I could add a helper per test that wraps common calls such as `GetPackageTemplate` or `GetDeployType`, but that hides what is asserted behind another layer. Aliases keep each assertion literal and only shorten the names, and they apply across the whole file. The alias names are short and fairly generic, so I need to check that nothing in the `Game.Tests` namespace or in the imported `Magic` namespaces is already called `Target`, `Deploy`, `GameType` or `PtMode`. A type with one of those names in the enclosing namespace would probably take precedence over the alias and break the build. I also need to confirm that the aliased nested types resolve from the global namespace as written.

Next I want to trim assertions that pin incidental details. These are the null quality for "Tab 10", the `WebPlayerStreamed` deploy type, the null bundle for `Bundles[2]` on Linux, the Valley default and unlocked-over-time flags, the `Max` merge policy of achievement 7, the far-future `EndDateUtc` of the first tournament entry, and `HasTrackedEvent("Install")` being false. Each one pins a piece of fixture data or a single corner case that is not the point of its test. The core of each test stays. Package lookup still checks exact and missing names, deploy types are still checked for several targets, and bundle filtering by level and predicate is still checked. Track-setting flags are still checked on Glacier and Summit, and achievement triggering is still checked per edition. Whether any of these dropped facts is covered elsewhere probably deserves a quick look, so that coverage is not lost by accident.

The two `IsParallelTrack` assertions become one `Assert.True` combining the exact-case match and the lower-case mismatch. That saves a line but costs some diagnostic detail. If it fails, the message no longer says which half was wrong. I accept that because the two halves describe one behaviour, a case-sensitive name lookup, and a failure on either side leads to the same place in the code.

In `TrackedEventsAndNotificationTexts` I add an assertion that the loaded `XmlUserConfig` has `Language` equal to "en" before any events are tracked. That pins the default the user config starts with, which the test currently ignores. It relies on the test fixture not setting a different language for this test. I should check how `UserConfigManager` is set up in this test class, so the assertion reflects the real default and not leftover state from another test.

After the change the tests should still verify the same core behaviour. That covers the quality level for "PHONE s3", the device diagonal, package templates for each target and name, the deploy types for the default, Windows and iPhone targets, and the logged error for the undefined "sounds" bundle. It also covers the bundle counts under a predicate, the edition's game and PT modes, duel tracks, the case-sensitive parallel lookup, the tournament dates and the notification translation round trip. The new language check joins them. No production code changes, so the whole job is making the file compile with the aliases and keeping the suite passing.